At startup the host jumps straight to LogoPage, which skips the expansion check and the table patch and version check page that the real game runs first. Startup should follow the game's own order: the expansion check, then the table patch and version check, then the logo page.

Right now the entry point loads "LogoPage" first. The scene setup only knows how to build LogoPage, LoginPage and the later scenes. Nothing builds OBBLoader or PredloadPage, so those checks never run and their paths go untested. To follow the game's order, I'll make the first scene "OBBLoader" and teach the scene builder to handle it and "PredloadPage". For OBBLoader I create the object and set its NextScene to "PredloadPage", because the component decides where to go next; I'd rather not hard-code the jump in the host.

PredloadPage's Start works like LogoPage's. It expects an "AppStore" object, instantiates the prefab when none exists, and creates "GameCenter" itself. So I'll copy LogoScene's guard on GameObject.Find("AppStore") so I never make two. I also need to check that PredloadPage then moves on to LogoPage by itself. A test should confirm that the run goes OBBLoader → PredloadPage → LogoPage and that there is only one AppStore at the end.